The flexible logic screen's view model still creates three collections of made-up values: constants, binary outputs and analog outputs, filled with repeated "Iсраб"/"tсраб" entries and FLDO/FLAO names. They come from no project or device configuration and nothing in the class uses them. Anyone reading or binding to the view model could take this placeholder data for real logic settings. The same kind of leftover demo data sits in the Ethernet, RS485, AI, AO and DI module view models. The view models should expose only data backed by the device model and the project.

Today the FlexibleLogicModelView constructor does two jobs. First it fills ConstantsLogicList, BinaryOutputsOfFlexibleLogicsList and AnalogOutputsOfFelibleLogicsList with hard-coded entries: ten alternating constants, six FLDO outputs and ten FLAO outputs. Then it calls InitFlexibleLogic and subscribes to model events. Each of the three lists has a backing field and a property that raises NotifyPropertyChanged. The class's own comment says they hold fixed sample values and are read nowhere else in the class. The real data comes from the project and the editor page that InitFlexibleLogic sets up.

The problem is that these look like live state but are not. Anything bound to them would show fiction, and a reader has to work out which collections matter. The module screens have the same leftovers. The Ethernet view model has sample AskCanals, sample CommonSettingLans and a Mode string with no backing model. The RS485 view model has settings objects and option arrays. The AI, AO and DI view models build hard-coded ModuleAI, ModuleAO and ModuleDI lists next to the model-backed AInpExt1 and DInpExt1. I am cleaning all of these up together so the view model layer follows one rule: expose model-backed data only.

I could keep the properties and start them empty, or fill them from the project. Starting them empty still leaves a dead public surface for no reason. Filling them from the project would duplicate what InitFlexibleLogic and the editor already manage. Removing the fields, the properties and their initialisation is the honest choice. I keep the constructor order as it is: InitFlexibleLogic still runs before the event subscriptions, because the handlers use ProjectEditorPage.Editor without a null check. The comment about that stays where it is.

The main risk is XAML. WPF bindings to a property that no longer exists fail quietly with only a binding error in the output, so a view might lose a grid without anything crashing. I still need to search the views for ConstantsLogicList, BinaryOutputsOfFlexibleLogicsList and AnalogOutputsOfFelibleLogicsList, and for the removed module properties such as ModuleAIList, AskCanals, Mode and SpeedBODList. Any binding found has to be removed or pointed at the model-backed equivalent. After this, the ConstantsLogic, BinaryOutputsOfFlexibleLogic and AnalogOutputsOfFelibleLogic types may have no users left. I will check whether they can be deleted, and the same goes for the module row types. The ObservableCollection using directive may also become unnecessary in some files.

One module needs more than deletion. The ModuleAOModelView doc comment says that, unlike the others, its constructor does not subscribe to ParseConfigComplete, so UpdateData must be called from outside. Once its sample list is gone, its constructor would do nothing at all. So I subscribe UpdateData to model.ParseConfigComplete the way the AI and DI screens subscribe their handlers, and I rewrite the comment to match. Any external callers of UpdateData then probably become redundant. I should look at them so the data is not refreshed twice.

Tests should pin down three things. Constructing each view model yields no hard-coded sample entries. Raising ParseConfigComplete on the model refreshes the AO outputs and control list without any outside call. Constructing FlexibleLogicModelView still initialises the editor before its model handlers can run. A check that the views load without binding errors for the removed names would also catch a missed XAML reference.